The exam-setup code uses inconsistent and misleading names for some question types. The 问答 (question-and-answer) type uses a terse "Qa" abbreviation. The 论述 (discussion/exposition) type is called "Essay", which does not match what the type is. The bank-count field for 分析 (analysis) breaks the "Bank…Count" pattern that its siblings follow. Another form already spells these types out in full. Please make the names consistent everywhere they appear, so the nine question types can be read and matched across forms without guessing. Behaviour, database columns and the exam data saved must stay exactly the same.

ExamForm builds the exam by splitting the question bank into nine arrays, one per type code "1" to "9". Each array is sized from a static count: `BankQaCount` for type 6, `BankEssayCount` for type 7 and `AnalysisBankCount` for type 9. For each type whose count box is not "0", it shuffles the array with `RandomSort` and inserts the first N rows into the user's `_考试试题` table. Afterwards it sums every count box into `PassValue.题目数量` and writes one row to `_考试信息` with the per-type counts and scores. The boxes for types 6 and 7 are `QaCount`/`QaScore` and `EssayCount`/`EssayScore`.

The logic works. The trouble is that the names do not line up with each other or with the rest of the project. Every other bank count reads `Bank<Type>Count`, but the analysis one is `AnalysisBankCount`. Type 7 is 论述 in the SQL column names and the validation message ("请填写论述分值!"), and "Essay" is a loose fit for it. Another form already has a `QuestionAnswerCount` string field next to an `EssayCount`, so one concept carries two spellings depending on which file you open. I'll settle on `QuestionAnswerCount`/`QuestionAnswerScore`, `DiscussionCount`/`DiscussionScore`, and `BankQuestionAnswerCount`, `BankDiscussionCount`, `BankAnalysisCount`.

I'm doing a plain rename rather than adding forwarding properties or aliases under the new names. Aliases would leave two names for each thing, which is the problem I'm trying to remove. These are private designer controls and static fields used inside this project, so there's no outside caller to keep working. The rename has to reach every place that uses them. That means the designer partial that declares the `IntegerInput` and `ReflectionLabel` fields, including `QaBankLabel` and `EssayBankLabel`. It also means the value-changed handlers that check each count against its bank label and update `lbl_wdzf`/`lbl_lszf`, and the save and validation paths in the other form. It includes the code there that resets the `ExamForm.Bank*Count` statics to 0 before recounting rows by 类型, plus the score-total form's private `EssayCount` string. The designer's `InitializeComponent` and any `.Name` strings probably refer to these fields too, so they still need a look. The compiler will flag any reference to a field I miss, but a string `.Name` would slip through silently.

Several things deliberately keep their current names. The handler names such as `iti_wdsl_ValueChanged` and `iti_lssl_ValueChanged` stay, because renaming them means touching event wiring for no gain. The `PassValue` members (`问答数量`, `问答分值`) stay. The Chinese column names in both INSERT statements stay, since existing databases depend on them. The type codes "6", "7" and "9" passed to `SeparationSubjectType` also stay.

The risky spots are the two nearly identical draw paths, the template path and the box-driven path, each with its own array allocations. Both must switch to the new static names. If one is missed, the build fails, which is better than one path silently using a stale value. The long SQL concatenation and the `k` total also need care. The renamed box has to land in the same column position (问答数量, 问答分值, 论述数量, 论述分值) so nothing gets swapped.

A check should pin down that behaviour is unchanged after the rename. For a fixed bank and fixed counts, the rows inserted into `_考试试题` and the single `_考试信息` row should carry the same values in the same columns as before. `PassValue.题目数量` should hold the same sum. The over-limit message should still fire when a 问答 or 论述 count exceeds its bank label, and the count should reset to the label's value.